The documentation on DeleteChild misdescribes what a null argument does. It says null is only passed on to ShortNameFragments and that one slot is cleared per call, but null actually deletes every child. The comments should match the real behaviour so callers are not misled.

The override marks the target deleted and then works through a chain of per-slot branches. The first branch fires when objectToBeDeleted is null or is found in ShortNameFragments, and it forwards the call to ShortNameFragments.DeleteChild. The summary says a null argument is routed there, and the inline comment says each branch returns after its first match. For null, though, the later branches also test for null and do not return early, so execution falls through every one and only the last returns. The net effect is that DeleteChild(null) clears all children. The existing wording would lead a reader to think null touches only ShortNameFragments.

The method behaves as intended, so I am changing only the comments and leaving the logic alone. The summary will say that null deletes every child, and that an object matching no child still causes an exception. The inline comment will explain the fall-through for null. Other overrides that share this branch pattern probably deserve the same check. A test should confirm that DeleteChild(null) empties every child slot, that a single matching child is the only one removed, and that an unknown object still throws.